When QuickBooks returns nothing for a transfer-inventory query in a date range, the two date-range overloads of PopulateTransferInventoryList fail. One takes both dates as DateTime, the other goes through the by-date lookup. Each passes the empty reply straight to the XML parser, which throws. An empty reply only means there were no transfers in that period. These overloads should return the collection unchanged, with no exception and with XmlFileData left as it was.

Both overloads fetch the response string from QBCommonUtilities, one through GetListFromQuickBookByDate and one through GetListFromQuickBook. Each then calls pXmlDoc.LoadXml on that string right away. The existing comments say so directly: an empty or malformed string throws XmlException before any record is added or XmlFileData is set. A null reply would also throw there. So a quiet period surfaces to the caller as an exception when it should mean "nothing to add". The fix is to test QBTransferInventoryData for string.Empty or null before parsing and return this early. I could wrap LoadXml in a try/catch instead, but that would also hide malformed XML, and malformed XML is a real fault worth surfacing. An explicit emptiness check keeps that behaviour and matches the guard pattern being added to the payroll item wage lists, which also return the collection unchanged on an empty or null reply.

The early return comes before XmlFileData is assigned, so an empty reply leaves it as it was, just as a parse failure does. It also comes before the worker is reached through the "TransactionImporter" form, so that form is not needed on this path. Whitespace-only replies are not covered and would still throw. The inline comments and the summary on the DateTime overload need rewording so they no longer claim empty input throws. A test should pin down three things: an empty reply returns the same collection with no new items, XmlFileData is untouched, and malformed XML still raises XmlException.